The awakening (JUEXING) view of the leader/teammate info window shows a character's awakening state, but from there the player cannot get to the awakening upgrade screen. The player has to leave the window and look for the upgrade elsewhere. The awakening panel needs a way to open the awakening upgrade screen directly for the character being viewed. That screen should take the window's place, and its back button should return the player to the info window on the same view.

Today the info window wires its buttons in the setup code through UIEventListener. The awake button switches to ViewType.JUEXING through AwakeClickHandler, and the close button closes the window. No control on the JUEXING panel leads anywhere. The upgrade screen lives in the hall manager as juexingUpgradeControl, so the window can reach it through MonoSingleton<UIHallManager>.GetInstance() and does not need its own reference.

I'm adding a public GameObject for the button, wired only when it is assigned. That keeps prefabs without the button working, the same way awakeButton is guarded. The handler disables this control, enables the upgrade control, and calls Refresh(character) on it, cast to UIJuexingUpgradeControl, so the screen opens on the window's current character. I use the controlEnabled hand-off, the same way other hall screens swap panels, instead of opening an overlay on top. I need to check that UIJuexingUpgradeControl.DisablePanel really re-enables this window. The window's current view should stay JUEXING when it comes back, because nothing here changes it. Refresh comes after enabling so the screen is already active when it fills in. I also need to confirm that Refresh accepts the same character type this window holds.

A test should check three things. Clicking the button hides the info window and shows the upgrade screen for the same character. Pressing back restores the window on the awakening view. A prefab without the button still initializes without errors.